In the 1.652 upgrade step, the UserKeysMD business object fetched to remove the old user key on @DORBEFEN_OTPT is never released. The COM object lingers, which can block later metadata operations in the same session. It should be released whether or not removal succeeds.

Right now, when current_version is below 1.652, the code declares a local uk inside the try block and gets it from ConnectionHolder.Company.GetBusinessObject as a UserKeysMD. If GetByKey finds key index 0 on @DORBEFEN_OTPT, it removes that key. Any exception is passed to ExceptionHandler.RegisterError and the upgrade carries on. Nothing ever releases uk. With SAP Business One metadata objects, an unreleased UserKeysMD probably keeps a handle open and can make later key or field creation fail. That matters here, because DefineKeys is meant to create the replacement key right afterwards.

I'll move the declaration of uk above the try and set it to null, then release it in a finally block with CylaLia.Core.DI.Tools.Memory.ReleaseComObject. Releasing only at the end of the try would miss the path where GetByKey or the removal throws. The null check covers the case where GetBusinessObject itself throws, and also the case where the cast yields null. A test should check that the object is released on the success path, on the not-found path and on the exception path.